Several entity view models, including DefectAdditionalJobViewModel, OverhaulJobDetailViewModel, DefectRequisitionViewModel and PMSRescheduleRulesRequestViewModel, each live in one long class declaration. That declaration mixes plain entity pass-through properties with scheduling fields (due dates, intervals, last-done dates, criticality), screen-only flags and their backing fields, and commands. The files are hard to navigate and hard to review. I want each class split into separately maintained parts, with those groups kept apart from the simple wrappers. Every public property, command, default value and notification must stay exactly as it is today, so bindings and callers see no difference.

Today DefectAdditionalJobViewModel is one non-partial class over BaseEntityWrapper<Ctm.DefectAdditionalJob>. It declares the screen-only backing fields _isAlreadyMapped, _isChecked and _isAdditionalJobChecked next to their properties. It also holds the entity-backed DueDate, IntervalValue, LastDoneDate and IsCritical. Each of those follows the same pattern. The getter reads Entity?.X. The setter does nothing when Entity is null. Otherwise it writes and calls AddConditionalIsDirty only when Object.Equals reports a difference, and it raises RaisePropertyChanged on every write. The comments record behaviour worth keeping. DueDate is not checked against LastDoneDate or IntervalValue. IntervalValue accepts null, zero and negative values. IsCritical returns null both with no entity and with no value.

The cause is organisation, not behaviour. These members sit between unrelated pass-through properties such as IntervalType and ResponsibilityShortCode, and the same mixing appears in the sibling view models. I want to make the class partial and move the scheduling properties and the screen-only backing fields out of this part into another part of the same class. The properties that stay, IsChecked, IsAdditionalJobChecked and IsAlreadyMapped, keep referring to the fields by the same names. The other view models get the same treatment. OverhaulJobDetailViewModel loses LastCompletedDate, LastRunningHours and NextDueDate from this part. PMSRescheduleRulesRequestViewModel loses IntervalValue. DefectRequisitionViewModel loses its OnUnlinked action, private fields, commands and OrderStatusColor.

I could have used a base class or a shared helper for the repeated setter pattern, since the code almost asks for it. That would change the inheritance chain and how Entity is reached, and it could alter when notifications fire. A partial class keeps the type, its base and its public surface identical, so no binding path or caller changes.

The edge cases are mostly about not losing anything in the move. Every declaration of a class needs the partial modifier, must sit in the same namespace, and must agree on the base type. Otherwise the build fails, or two unrelated classes come into being. The backing fields must exist exactly once across all parts. IsChecked and its neighbours still use them here, so a missing field will not compile, and a duplicated one will not compile either. Field initialisers, such as DefectRequisitionViewModel's _isChecked = false and _isAddButton = false, must come across unchanged. The nullable types must stay as they are: Int32?, DateTime? and Boolean? here, and the non-nullable DateTime for LastCompletedDate, whose no-entity default is year 1. The comments that describe the unchecked ranges and the null semantics should travel with the code so the knowledge is not lost.

Other things to check. The class-level doc comment says IsAlreadyMapped, IsChecked and IsAdditionalJobChecked never mark the record dirty, and that has to stay true. Any tooling or reflection that enumerates properties still needs a look. Properties are now spread over several parts, so declaration order may differ, and anything that depends on member order could shift. Project files that list sources explicitly would also need the new parts included.

A test should pin down the observable contract rather than the layout. DueDate, IntervalValue, LastDoneDate and IsCritical still exist with the same types. Setting a different value calls AddConditionalIsDirty. Setting an equal value raises PropertyChanged but does not mark the record dirty. Writes with no Entity are ignored and raise nothing. Toggling the screen-only flags never marks the record dirty. For the siblings, OrderStatusColor should still give Amber when Status is null, even when Priority is Emergency, and Red when Status is set and Priority is Emergency.